The edit pane dialog needs to remember its window state, including fullscreen, and restore it when it reopens. A window closed while fullscreen should come back in the state it had before going fullscreen, not in fullscreen. Today the dialog does not build against the current window base and dialog view model: it relies on a state-change hook the base does not offer, and it mixes up our own window-state values with Avalonia's. It also needs to keep working now that view activation takes a cancellation token.

Right now `EditPaneDialog` overrides `OnWindowStateChanged(WindowState)` and calls the base version, but no window base reports state changes, so there is nothing to override. The handler and `SetLastWindowState` also assign between `_winState`, which is our own `WinState`, and Avalonia's `WindowState` with no conversion. `TryActivate` calls `ActivateView()` with no arguments, and that now needs a `CancellationToken`. I pass `CancellationToken.None`, because nothing here can cancel the call.

I plan to watch `WindowStateProperty` through `GetObservable` in the constructor and route it into a private handler. The subscription goes into `Disposables`, the same way the existing subscriptions are tied to the dialog's lifetime, and `DisposeWith` needs the `System.Reactive.Disposables` import. Overriding `OnPropertyChanged` would also work, but the observable matches the pattern already used in this class.

For the conversion, `WinState` gains `Fullscreen` so that it lines up by number with Avalonia's Normal, Minimized, Maximized and FullScreen. That lets both directions be a plain cast, and I'll leave a comment saying the order must stay in step. `SetLastWindowState` still swaps fullscreen for `_lastWinState` before applying the state.

One edge case needs a look: the observable emits the current value as soon as it subscribes. That shifts `_winState` into `_lastWinState` during construction, and I need to check how that interacts with `LoadPaneState`.

Tests should cover three things. Each `WinState` value should map to the matching `WindowState` and back. Closing while fullscreen should reopen in the state held before fullscreen. After the dialog is disposed, state changes should no longer update the tracked fields.